Nobody can win a game today. The server state that checks for game-ending conditions waits for pending orders to finish, then does nothing. Victory conditions have no test of their own, and the conditions data is probably not loaded. So a match runs forever unless a victory is forced by hand. Each turn the server should check every major empire still in the game against the enabled victory conditions. Any winners should be told to all clients, and the game should move on to its end handling.

Right now `RunAsync` in `GameServerState_CheckForGameEndingConditions` only waits. It loops while the server has pending orders or the clients are out of sync, and then ends. `nextStateType` is never set here, so the turn goes on as usual. The victory service's `ServerCheckForVictoryConditions` is an empty stub, so even calling it would find nothing. The whole victory path ends in `ForceRiseVictory`.

My plan is to have `VictoryManager` keep the game and test each condition's prerequisites against each major empire that is not eliminated. The context holds the empire's simulation object plus the turn. The check should skip conditions with no prerequisites and conditions the empire has already achieved. It fills a dictionary that maps a condition name to a list of empire indexes. In this state I get the service and the player controller repository. If either is missing, or nobody won, I stop and the normal flow continues. Otherwise I flatten the dictionary into two parallel arrays of empire indexes and victory types. I post one `OrderAchieveVictory` through the "server" player controller and clear what was raised this turn. I wait for sync again so every client has applied the order, and then I set the next state to `GameServerState_DealWithGameEndingConditions`. One order carries all the winners, which keeps clients consistent when several empires win on the same turn. Sending one order per winner could leave clients in a partial state between orders. `DealWithGameEndingConditions` should then go on to autosave rather than straight back to turn begin. The conditions database also has to be loaded at launch.

A few edge cases need care. An empire can win more than one condition in the same turn. A condition with no prerequisites must never fire. An eliminated empire must never win. Tests should cover each of these, check that the two arrays stay aligned, and check that a turn with no winner leaves `nextStateType` unchanged.